The cloud phone region-switch screen lists sites, but they are not sorted by real latency. The list has four hard-coded test entries mixed in, each with a made-up network speed. So users see fake regions and a bogus speed order. The list should hold only the sites the server returns, ordered by actual measured latency to each site's room IP. Also, after a successful region switch, the app should go to the phone list, not the star-disk page.

Right now, once the area-site list loads and `data.result` is non-null, the code appends four fabricated `AreaSite` objects with fixed `NetworkSpeed` values. Only then does it order by `NetworkSpeed`. The real sites never get a speed, so the sort means nothing and the fake entries show up in the UI. I'll remove the test data and ping every site's `roomIp` with `CommonEx.PingTest`. I'll run the pings together through `Task.WhenAll` so the slow hosts overlap instead of adding up one after another, then write each site's result back by index. `WhenAll` returns results in input order, so I can match them to `data.result[i]` by position. I can't sort or filter before the loop, only after.

A ping can come back null or with a status other than `Success`. Either way I set `long.MaxValue` so the site sinks to the bottom of the existing `OrderBy`. That also assumes `NetworkSpeed` can hold a `long`, which I should confirm. `RoundtripTime` is in milliseconds, so a lower value means faster, and that matches the ascending sort. I also need to check what `PingTest` does when `roomIp` is empty, whether it returns null or throws. Separately, the success branch of the switch call navigates to `bdStarDisk`. That looks like a copy slip, so I'll point it at `xPhoneList`. A test should cover a mix of reachable and unreachable IPs, check that the order ends ascending with failures last, and check that no extra entries appear.